In Lesson10, if the user advances to frame 2 before the 3-second delayed switch to the thick laser fires, that switch still runs afterward. It overwrites the frame-2 state, so frame 2 ends up behaving as if the thick laser were selected. Leaving frame 1 early should cancel that pending switch so frame 2 keeps its own state.

At frame 1 setup, the code starts `changeToFat(3f)` as a coroutine from an IEnumerator. According to its comment, after a 3s wait it sets the state to thick (0). `runFrame2` activates frame2 and sets `typeOfState = 3`. Nothing cancels the pending coroutine, so if frame 2 is entered within those 3 seconds, the late switch probably clobbers state 3. A coroutine started from an IEnumerator can only be stopped by holding that IEnumerator or a Coroutine handle. I'll start it by name instead, `StartCoroutine("changeToFat", 3f)`, and call `StopCoroutine("changeToFat")` in `runFrame2`. That matches what Lesson8 does with "doAnimation", and it avoids adding a field. The string form passes only one argument, which is enough here.

The stop comes before `typeOfState = 3`. If the coroutine already finished, stopping it is harmless. The other delayed coroutines, such as `playAppear`, still need a look for the same issue. A test should enter frame 2 before 3s, wait past 3s, and check that `typeOfState` is still 3.